In the multi-engine slot code, the local that holds whether each reel engine is active for the current response is called `flag`, which says nothing about what it means. It should have a meaningful name so the activation loop is easier to read and maintain. Behaviour must not change.

The loop walks `_multiReelEngines.ReelEngines` by index. For each engine it asks `IsEngineActive` with the response's `ViewReels`, the response itself, and `_gameStateMachine.Stop.CurrentResponse`. It stores the answer in `_responseHolder.IsActiveEngines[index]`. If the engine is active, it sets the engine's `Active` to true and extracts its sub view reels. The answer is kept in a local called `flag`, so a reader has to look back at the call to know what it stands for. I will rename it to `isActive`, which matches the holder's `IsActiveEngines` and the engine's `Active` property.

This is only a rename inside one method. The call, the assignment and the branch keep the same order and logic, so no other code has to change. In the same area I am also giving names to the opaque locals in other helpers, such as the last-active-engine index and the start and holder nodes. Existing behaviour tests should still pass as they are, and no new test is needed beyond a build.